Computer players always wait exactly one second before they send a bid or choose trump, in both the normal and the paired (Esli) game. The pause is meant to vary, so their play feels less mechanical. It should be either one or two seconds.

The delay in both coroutines comes from UnityEngine.Random.Range(1, 2). The int overload excludes its upper bound, so it can only return 1, and the wait before the IhaleGonder or KozuGonder RPC is always one second. Raising the upper bound to 3 gives 1 or 2. I could switch to the float overload for a smooth spread, but that would also change the distribution. Whole seconds keep the behaviour easy to reason about and the test bounds simple. SonOynayanOyuncu is still set before the wait, so the duplicate-call guard keeps working during the now longer pause.

The paired-game script has the same two coroutines with the same call, and it needs the same fix. The UI test that waits out the computer's trump choice currently waits 1.5 seconds. With a possible 2-second delay, that wait has to grow to 2.5 seconds, or it may look for the trump before it is chosen. Its summary comment should then say "within two seconds".